The message classes in the PrireVio namespace reach the XmlManagedMsg layer through a shortened alias, XmlMsg, while their doc comments and everyone discussing them say "XmlManagedMsg". The mismatch makes the code harder to read and search: searching for XmlManagedMsg misses nearly every use, and readers must remember that the two names mean the same thing. I want PushConnector and the other PrireVio message classes to refer to that layer by its real name everywhere. Nothing about how messages are defined, identified or serialized should change.

Right now PushConnector declares `using XmlMsg = global::XmlManagedMsg;` in its imports region. It then writes every reference to the message layer through that alias. That covers the Cdef returned by getClassDef and the Fdef values built in getFieldDef and getAllFields. It also covers the PrimitiveType kinds String and Bool, the AttributeEnum cases in getFieldAttribute and getClassAttribute, and the IMWSDataMember and IMWSDataContract attributes. The code works. The issue is that the name in the code differs from the name the rest of the project uses. Sibling classes such as PSAReq even say in their comments that the class definition identifies the type "to the XmlManagedMsg layer", while the code right below says XmlMsg.

There are two obvious fixes. One is to delete the alias and write `global::XmlManagedMsg` at every use. The other is to keep an alias but give it the target's own name. I prefer the second. The `global::` qualifier stays in one place, in the imports region, so resolution still starts at the global root. The bodies then read as plain `XmlManagedMsg.Fdef`, `XmlManagedMsg.PrimitiveType.String` and so on, with no `global::` noise on every line. An alias with the same name as its target looks odd, but it is legal C#, and it keeps the imports region uniform across the message classes.

This has to be a pure rename. The class name "PushConnector", the namespace string "PrireVio" and the number 2023813683 in getClassDef stay exactly as they are. So do the field ids 3853434, 9774467 and 116079, the field names "template", "enable" and "url", their kinds, and the two false flags on each Fdef. getAllFields keeps its order: template, enable, url. The XmlRoot name "TorlaTia_PushConnector", with an empty Namespace and IsNullable false, also stays untouched. Only the qualifier in front of the layer's types changes.

One edge case needs a check. The alias is declared inside `namespace PrireVio`. If PrireVio, or anything imported into it, already has a member named XmlManagedMsg, the new alias clashes with it and the file won't compile. I should probably search the project for such a name before committing. Partial renames are the other risk. Each file has its own alias line. Once a file's alias is renamed, any leftover `XmlMsg.` reference in that file becomes a compile error. The sweep therefore has to cover every use in each file, not just the signatures.

The same rename applies to the other PrireVio message classes: AlertTypeOptions, PSAReq, ServiceNowConfig, and the rest that use the XmlMsg alias. Each gets the same alias line and the same qualifier change across getClassDef, getFieldDef, getAllFields and the attribute methods. Their doc comments either already say XmlManagedMsg or do not name the layer at all, so they need no edits. Anything outside these classes that refers to XmlMsg also needs a look, though since it is a file-local alias, probably nothing does.

The compiler is the main check, because a missed reference fails the build. Beyond that, a test should pin down that behaviour is unchanged. For PushConnector, getClassDef should still return "PushConnector", "PrireVio" and 2023813683. getAllFields should still return the three Fdefs in the same order, with the same ids and kinds. getFieldDef should still return null for an unknown id. getClassAttribute should still return an XmlRoot of "TorlaTia_PushConnector". A serialization round trip of a populated PushConnector should produce the same XML as before.